DeepClone breaks on object graphs that contain cycles or shared references. When it meets a back-reference, such as a child that points to its parent, it follows the link again and keeps recursing until the stack overflows. When two fields point to the same object, the clone gets two separate copies. I want DeepClone to handle cyclic graphs and to preserve shared references, so that the cloned graph has the same shape as the original.

For objects it doesn't hand off to the serializable path, DeepClone currently walks up the BaseType chain. It calls CreateInstance to make the copy, then recurses with DeepClone on every reference field. Nothing remembers what has already been copied. A cycle therefore recurses forever and ends in a stack overflow, and an object reached through two fields gets cloned twice. The fix is a map from original to clone that is carried through the whole recursion. The public extension method keeps its signature and starts a fresh map. A private overload takes the map and is what the recursive field calls use. The key detail is that the clone must be registered right after CreateInstance and before any field is visited. Only then does a back-reference find the clone that is still half-built.

The map needs to compare by reference, not by Equals. Types that override Equals or GetHashCode could otherwise collide, or be looked up through their own overridden members while they are only partly populated. So I'll use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. Only the field-by-field branch gets tracking. The serializable branch's behaviour is probably fine on its own. Tests should pin down three things: a parent–child back-reference clones without overflowing and points back to the cloned parent; two fields sharing one instance still share one instance after cloning; and the clone never refers to an original object.